The renderer project does not build. Several files of the PageRenderer partial class each declare the same object-kind constants, which clash with each other. The image-path helper's backslash split also fails to resolve on our target framework. The project should compile cleanly with the same rendering behaviour.

This file declares T_GROUP as &H1A and T_TABLE as &H80 inside PageRenderer. Because the class is partial, any other file that declares the same names makes them duplicate members. The central constants file already has T_GROUP = 26, and &H1A is 26, so dropping the local copy keeps the value the same. T_TABLE (&H80, 128) was also declared as 128 in another file's block. I still need to check that exactly one definition of T_TABLE survives somewhere and still equals 128, so nothing here ends up with no definition at all.

The path helper calls expanded.Split("\"c, StringSplitOptions.None). The Char plus StringSplitOptions overload probably does not exist on the framework we target. Passing a one-element Char array instead uses the long-standing overload and splits the same way: empty segments are kept, and the ".." and "." handling afterwards is unchanged. A test should resolve specs containing "$(MD_IMG)", "..", "." and doubled backslashes, and check the result is the same as before.